The line-refresh method on the document buffer, and the timer members around it, have unreadable scrambled names. That makes call sites, such as the word-handling code in the organizer, hard to follow and review. They should get descriptive names, with no change in behaviour.

Right now the buffer exposes a public method with an unreadable name. It takes a line, an EditSource and a SelectionStateSnapshot, and it re-processes that line only when the line is below LineCount. Two call sites in this file reach it through organizer._x__x_x____xxxx__x_xxxxx after word operations, passing position.Line, an edit source and the organizer's snapshot. The heading timer logic around it is just as opaque: a lock object, a 500 ms Timer, a subscription flag and the Elapsed handler. I'm renaming the method to RefreshLine and the others to EnsureTimerStarted, timerLock, updateTimer, isTimerSubscribed and OnUpdateTimerElapsed. This is a pure rename. Signatures, the lock scope and the subscribe/unsubscribe order all stay as they are.

Because RefreshLine is public, every caller has to move with it. That covers both calls here and the call inside OnUpdateTimerElapsed, and probably others elsewhere in the project that still need a search. The other scrambled identifiers at these call sites I'm leaving alone for now. No new tests are needed beyond the existing suite compiling and passing. At most I'd add a check that a word operation still refreshes its line.